On the long-time parking main screen, paying a permit can go wrong without the user being told. If creating or sending the ticket request fails, the activity indicator keeps spinning and the permit list stays disabled, so the screen looks frozen. A view model passed in from outside is also ignored. The user should see the error message and get a working list back.

Right now the constructor of LongTimeParkingMainScreen takes a vm argument but never uses it. BindingContext is always set to whatever Model already holds, so a caller's LongTimeMainViewModel is thrown away. I'll set Model from vm before InitializeComponent and fall back to the existing Model when vm is null. In the pay-permit branch, after the user confirms the DisplayAlert, the code calls CreateTicketData, starts the indicator, disables ListName, then awaits SendTicketRequest and Init. It turns the indicator off and re-enables the list only after all of those succeed. Any exception skips those two steps and leaves the UI locked.

I'll wrap that block in a try/catch. The catch shows ex.Message under Localization.errorTitle, re-enables ListName and stops the indicator. A finally block would also restore the UI, but the error alert has to show anyway, and this matches how nearby popups are getting the same handling. One edge case: CreateTicketData can throw before the indicator starts. In that case stopActivityIndicator runs without a matching start, and I still need to check that this is harmless. A test should make SendTicketRequest throw and confirm that the alert appears, ListName is enabled again and the indicator is stopped.